The import dialogs in BriviTor use single-letter local names such as a, t, p, dg, v and b for XML team and player nodes, JSON feed tokens and path segments. Reading this code means tracing each letter back to what it holds, and p means a player node in one place and path segments in another. I want these locals renamed to descriptive names so the import code is easier to follow and change. Nothing the user sees should change: team lists, folder paths, photo lookups, player grids and relative paths must come out exactly as they do now.

In the XML log import, the cbTeam selection handler picks the team's Shortname attribute, falls back to Name, and stores the result in a. It then builds tbTeamFolder as dbDir combined with either that value or "Team" plus the index. ReadTeams loops over //MATCHINFO/TEAM with t, and the player fill loops over PLAYER nodes with p, skipping players with an empty or missing ID before filling Number, FirstName and ShortName. The logic is fine. The names are the problem: a, t and p say nothing, and p also stands for path parts in the relative-path helper. That overlap is what makes the code tiring to read.

I will rename each local to the thing it holds: teamName, team and player in this file; feed, player and value in the JSON importer; baseParts and pathParts in the path helper. I considered leaving the short names and adding comments instead. I decided against it, because renaming costs nothing at runtime and clears up the confusion right where each variable is used. I will keep every expression and condition exactly as it is, including the Attributes null checks and the ?? fallback order.

One thing needs care. In the player method, the node list comes from a variable that is already called team, in team.SelectNodes("PLAYER"). So I must not reuse team inside that method. There, the loop variable becomes player, which does not collide with team. The team rename only applies in the ReadTeams loop, which is a separate scope, and I still need to check that no other local named team is in scope there. The same applies to value in the JSON Fill method: I need to confirm nothing else named value is in scope there. In the path helper, I have to rename every b and p reference, in the while condition and in both for loops, so that none is left pointing at a missing name.

Since behaviour should be identical, a successful build plus the existing flows are the real test. Loading a log with several teams should still list them, with "?" for a team that has no Name. Selecting a team should still give the Shortname or Name folder, or the "TeamN" folder when both are missing. Players without an ID should still be skipped. A relative path across drives should still come back as the full path.